The power-status code in cls_Power reads the machine's power state through the fully qualified System.Windows.Forms.SystemInformation.PowerStatus on nearly every line. The same file already refers to PowerLineStatus and BatteryChargeStatus without the namespace, so these long prefixes are noisy and inconsistent. They make the status label, settings display and power-condition check harder to read and review. I want these reads written in the shorter form the rest of the file uses, with the displayed text and the power-condition result left exactly as they are. The battery check in cls_Function should match.

Right now cls_Power queries the power state in several places: the routine that builds the current-power label for frm_Main, prc_Display_PowerInfo_frm_Settings, and prc_Check_Power_Condition. Each time it spells out System.Windows.Forms.SystemInformation.PowerStatus and then reads PowerLineStatus, BatteryChargeStatus or BatteryLifePercent. The same code already uses the enum types without their namespace. The Select Case compares against PowerLineStatus.Online, the local bcs is declared As BatteryChargeStatus, and the battery checks compare against BatteryChargeStatus.NoSystemBattery and BatteryChargeStatus.Unknown. So System.Windows.Forms is clearly in scope for this file, probably through the project-level imports a WinForms VB project gets. That means the long prefix does nothing except make the lines harder to scan.

There is no functional defect to fix here. The need is readability and consistency. Long lines like the battery-percentage concatenation, and the If that reads BatteryChargeStatus twice in one condition, are exactly where a reviewer would miss a mistake. I'll shorten every System.Windows.Forms.SystemInformation.PowerStatus access in this file to plain SystemInformation.PowerStatus, leaving the property being read and the surrounding logic untouched. The BatteryLifePercent * 100 formatting, the AC_is_OK and Batt_is_OK flags, and the assignments to frm_Main.PL_Status, BC_Status and BL_Percent all keep their current form.

I could also add an explicit Imports System.Windows.Forms at the top of the file, or cache SystemInformation.PowerStatus in a local and read from that. Caching would change behaviour slightly. Today each line takes a fresh snapshot, so a local would make, for example, the two BatteryChargeStatus reads in one condition see the same value. That is arguably nicer, but it is a semantic change I don't want to mix into a cleanup. An explicit Imports line isn't needed, because the unqualified enum names already resolve. I'm also leaving the existing comparison against System.Windows.Forms.PowerLineStatus.Online in prc_Check_Power_Condition as it is. It isn't a PowerStatus read, and its result is the same either way.

The one real risk with shortening a name is binding. If the project, or an imported namespace, declares its own SystemInformation type or member, the short name could resolve to that instead of the WinForms class. That still needs a look across the solution before I commit to it. If something collides, the compiler will most likely complain about a missing PowerStatus member rather than bind silently, but I'd rather confirm than assume. The same check applies to the Is_Battery_Exist function in cls_Function, where I'm making the identical change to its BatteryChargeStatus read so both classes query power the same way. I'm leaving its explicit System.Windows.Forms.BatteryChargeStatus local type and the Windows.Forms.BatteryChargeStatus comparisons alone.

Beyond that, nothing else has to change. No signatures move, and the frm_Main fields and the frm_Settings label are written exactly as before. Any code elsewhere that still uses the fully qualified form keeps working, so there's no need to hunt for it now. I can do that gradually.

For verification, the build succeeding is the main gate. Beyond that, a test should fix the observable behaviour. The current-power label should produce the same text for AC online, AC offline and unknown line status, with and without a battery. prc_Check_Power_Condition should still set Is_Power_Condition_OK to False when BatteryChargeStatus is NoSystemBattery or Unknown. The battery percentage string should still show BatteryLifePercent scaled by 100. Since PowerStatus comes from the live system, those cases are easiest to check manually on a laptop by plugging and unplugging power.